Several UI job test classes each carry their own copy of the same battle loop. Each one picks a card, starts the fight, turns auto play on once the player's turn waits, waits for the end panel, and then switches the saved auto choice off again. The copies have already drifted, and any fix has to be made in each one. The dungeon tests' win helper should use the same shared battle routine as the other tests.

FightAndWin in the dungeon tests does everything inline. It taps the first waiting card slot and the formation's BattleBtn. It then runs a 150-second loop that stops once the end panel's GoldReward text is non-empty, and while it waits it taps AutoToggle whenever the GemDragger is enabled and the toggle is still unchecked. Afterwards it calls SaveBattleAutoFight(false) so the next test does not inherit auto play. The activity and battle-end tests repeat the same steps almost word for word. GameFixture is the natural home for this, as a helper that takes the formation panel and a done predicate and has the same 150-second default timeout.

Once that helper exists, FightAndWin shrinks to a single call whose predicate is the non-empty GoldReward check. Its card pick, tap order, timeout and the reset of the auto preference all stay the same as now. A predicate is better than a fixed end condition because the battle-end tests need to tap panels inside the loop and the activity test waits for a specific "200". Nothing new needs testing. The existing dungeon tests should still win their battles and leave auto fight turned off for the tests that follow.